The distance scoring during a run has no test guarding it. When the car drives right, the meters (units past the start, scaled by the meter multiplier) must raise the current score, the car's best and the ground's best. The score panel must show them, and a "New Record" message must appear only once per run and vanish after about two seconds. Driving back must not lower the bests. I want a test that pins all of this down so that later changes to scoring or the HUD cannot quietly break it.

The run scene already turns the car's X position into meters, multiplies by GameGraph.Setting.MeterMultiply, tracks the result in GameGraph.ScoreMeter, and updates both GameGraph.CarGroundMaxScore.BestMeter and the current ground factory's GroundData.BestMeter. It also fills the ScorePanel texts and spawns a GameMessage. Nothing checks any of this, so I am adding a test in the existing RunTests class and leaving production code alone.

I set up a known state with a multiplier of 1.5, so the panel should show "1.5 X", and a Land best of 50. Moving to 2700 puts the car 600 units past the start, which is 60 m and 90 after scaling. That beats 50, so all three values become 90 and the texts read "90m", "/ 90m" and " : 90m )". There must be exactly one GameMessage, and its Text child must say "New Record". Next I run 130 frames, which is probably enough to cover the two-second display at the engine's frame rate. Then I move to 3100, which gives 150. The ground best must follow to 150, and no new message may appear, because the notice shows once per run.

The last edge case is driving backwards to 2500. That is 400 units, or 60 after scaling. The current-score text must drop to "60m" while ScoreMeter stays at 150. This shows that the displayed current distance and the kept maximum are separate values. I finish with NoErrors(), so the scene logs nothing unexpected along the way.